The generated SOAP client contracts for the gift card service carry a real third-party host name inside their XML namespace strings, and the files disagree with each other: the partner transaction and reverse-transaction message classes use one vendor's domain, while the balance, result and token classes elsewhere use a different one. We want every gift card contract to use one neutral placeholder namespace, and the cash-less POS contracts to use their own placeholder, so the code can be shared without exposing vendor hosts and the contracts agree on a single namespace.

Right now this file defines the unwrapped message contracts PartnerTransactionRequest, PartnerTransactionResponse, PartnerReverseTransactionRequest and PartnerReverseTransactionResponse, plus their matching body classes. Each message class places its Body with a MessageBodyMemberAttribute under a namespace string, and each body class carries a DataContract attribute with that same string. All eight strings here point at a real company's domain. The neighbouring contract file uses a different real domain for the same GiftCardWebService namespace, for cPartnerTransactionResult, cPartnerReverseTransactionResult, cPartnerCheckBalanceResult and the RequestToken messages.

There are two problems. A real vendor host is baked into source that we want to share, and the gift card contracts do not agree on a namespace. The second one matters on its own. The response bodies in this file probably hold the cPartner*Result types from the other file. DataContractSerializer matches elements by name and namespace, so any mismatch makes members deserialize silently as null or default, with no exception thrown. Moving everything to one placeholder removes the vendor name and the inconsistency together.

I am editing the attribute literals directly rather than regenerating with svcutil. Regenerating would need a WSDL that already uses the placeholder namespace, and it would churn ordering, formatting and tool metadata across the whole file. I also considered pulling the namespace into a shared const string. Attributes accept consts, but that would make these files look unlike normal svcutil output and would be overwritten on the next regeneration. Plain literals keep the files recognisably generated, and a later regeneration against the real WSDL can overwrite them cleanly. The GeneratedCodeAttribute, DataMember ordering and constructors all stay as they are.

The main edge case is wire compatibility. The XML namespace is part of the contract, so a live service still expecting the old namespace will not recognise these bodies. That is acceptable only if these clients run against a mock or a sanitized endpoint, or if the deployment supplies the real namespace some other way. I need to confirm which applies before relying on this against production. Within this file, each MessageBodyMember namespace must equal the DataContract namespace of its body class. I am changing them as matched pairs so none drifts.

Other places still need a look. The service contract interface probably carries a ServiceContract namespace and OperationContract Action/ReplyAction URIs built from the old host. If those are left alone, the SOAPAction header will disagree with the body namespace. The new gift card contract file, with CheckCompanyCodeRequestBody, ServiceTestRequest and related classes, already uses the placeholder. The PosLinkCashLessService contracts move to their own separate placeholder. I will also search the whole project, including endpoint configuration and any test fixtures with canned XML envelopes, for either old domain string.

A test should serialize a PartnerTransactionRequest and a PartnerReverseTransactionRequest and assert that the body element and its children sit in the single gift card namespace. It should also deserialize a sample PartnerTransactionResponse envelope written in that namespace and assert that the nested result object is populated, not null. That catches any leftover mismatch between this file's bodies and the result types defined elsewhere. A simple source-level check that neither old host string remains would guard against regressions if someone pastes in freshly generated code.